The angle calculations in the sequencer core spell out 2π and π as long raw decimal literals. This happens both in the E1/E2 phase-difference folding and in the sign check of the delta-angle calculation, while nearby code already uses a named 2π constant. Readers have to check the digits by eye, and the values could drift. Both places should use the shared named values so the intent is obvious, with no change in results.

Two places hard-code the numbers today. The folding of AgleE1E2 into [0, π] adds 6.2831853071795862 to both phases, takes the absolute difference, and compares it against 3.1415926535897931 before folding. The return of the delta-angle method compares Account.NormAngle(E2.Phase - E1.Phase) against the same π literal. Elsewhere in that method, deltaAngle is already built with Constants.cst2PI. So I'll use Constants.cst2PI for 2π and System.Math.PI for π. I'm not adding a π member to Constants, because the framework value already exists and the literal 3.1415926535897931 is the double nearest π, the same value as Math.PI. I still need to check that Constants.cst2PI really holds 6.2831853071795862. If it does, every comparison stays bit-for-bit the same.

The edge cases are the boundaries. At exactly π, the `<=` fold and the `>=` sign flip must behave as they do now, and that only holds if the constants match the old literals exactly. A test should cover the example in the comment, phases 3 and -3 folding to about 0.283, a difference of exactly π, and the sign flip at a normalized angle of exactly π.